On screens whose aspect ratio differs from the design resolution, the coloring brush in the line-and-box sprite reveal script lands in the wrong place vertically. Horizontal placement follows the finger, but the painted spot drifts above or below the touch, and the drift grows toward the far edge of the sprite. Touches that put the brush entirely outside the texture can also fail partway through a stroke instead of painting nothing. The brush should stay centred under the finger on both axes at any resolution, and strokes near or past the texture edges should never error.

In `PaintIt`, every path starts the same way. It subtracts `rectPositionMin` from the screen touch to get an offset inside the sprite, then converts that offset to texture pixels through `AppController`. The x offset goes through `getRWidth`, and so does the y offset. This happens in the `ACTION.APPEAR` bounding rectangle (`rectMin`/`rectMax`) and again in each per-pixel loop that builds `pointAfterPaint`. That includes the loop that reads `brushTextureColor` instead of `brushTexture`.

The y conversion is the bug. `getRWidth` probably scales by the horizontal ratio between screen and reference size. When the device's aspect ratio matches the reference, the vertical ratio is the same, so the error hides. On other aspect ratios the y offset is scaled by the wrong factor. The brush centre is correct at the sprite's bottom edge and slides further off the finger the higher the touch goes. The fix is to convert y with `getRHeight`, which I expect carries the vertical ratio. I'll confirm that in `AppController` before relying on it. I'm not switching both axes to one uniform scale, because the texture mapping is per-axis. Keeping the conversion inline at each site also matches how the script is written today. A shared helper would be tidier, but the same pattern is repeated across several scripts, and a consistent one-token fix in each is easier to review.

Once y lands correctly, the `APPEAR` path also needs a guard. It rounds `rectMin` to `startX`/`startY`, clamps to the texture, and derives `finalWidth` and `finalHeight`. It then allocates `new Color[finalWidth * finalHeight]` and reads and writes that region. If the brush rectangle sits wholly outside the texture, either dimension can end up zero or negative. A negative size makes the array allocation or the `GetPixels` call throw, and a zero-area block is pointless work. So if either dimension is `<= 0`, I break out of the case and paint nothing. The per-pixel loops already bound-check `pointAfterPaint` against the texture size with strict `> 0` and `<` tests, so they need no guard. I'm leaving those comparisons as they are and only fixing the coordinate they test.

The same mistake is copied into the sibling scripts: the plain `AppearDisappearSpirite`, `AppearDisapear`, and `newColoringRJ`. They get the same y conversion change, and the `APPEAR`-style block paths get the same non-positive-size guard. Two of those scripts also never call `Apply` on the masked texture after painting, so strokes may not show until some later upload. `newColoringRJ` takes the sprite's screen position from `transform.localPosition`, which is wrong whenever the sprite is parented, and should use `transform.position`. This script may already call `Apply` somewhere I haven't checked, so I still need to look before assuming it's fine. The other scripts that change alongside these probably share the pattern too and need a search for `getRWidth` applied to a y value.

There are some edge cases to weigh. Touches just left of or below the sprite give negative offsets; clamping handles them in the block path and the bounds test handles them in the loops. A brush partly hanging over an edge must still paint its inside portion, so the guard should only trip on a zero or negative area, not on any clipping. Rounding in `Mathf.RoundToInt` is unchanged, so a one-pixel shift at the rectangle edges stays as it was.

For tests, run at a resolution whose aspect ratio differs from the reference. A touch at the sprite's top, centre, and bottom should paint pixels centred under each touch in texture space, checked against expected coordinates from `getRWidth` for x and `getRHeight` for y. A touch placing the brush entirely beyond each texture edge should run without an exception and leave the masked texture unchanged. A touch straddling a corner should paint only the overlapping quarter.